The literal-appending method on LiteralBuilder takes a parameter named just `x`. Its doc comment talks about quoted and N-prefixed literals, but the name says nothing about what the argument is. Anyone reading or calling the method, or seeing it in IntelliSense, has to read the body to find out. Please give the parameter a descriptive name. Behaviour must not change.

AppendLiteral(string x) returns early for null or empty input. For input of the form '...' it removes one pair of quotes, and for N'...' it removes the N prefix and the quotes, collapsing doubled quotes in both cases. It then appends the result to the private StringBuilder. The single-letter name `x` is the only problem: it hides that the argument is a SQL-style literal. I'm renaming it to `literal`. I'm keeping the body's habit of reassigning the parameter and not adding a separate local variable, because the only goal here is clarity and I don't want to restructure a method that works. The length guards (greater than 1 for the single-quote case, greater than 2 for the N-prefix case) and their comments stay exactly as they are.

The method is internal, but a rename can still break callers that pass the argument by name. I need to search the project for any `x:` named arguments to AppendLiteral. Existing tests should pass unchanged. It's worth confirming there are tests covering a lone "'", a lone "N'", and the collapsing of doubled quotes.